Stopping this stream processor leaves the ffmpeg encoder running. It is launched through a shell that stays open, so the stop only kills the shell. Stopping should end the encoder itself, so that no ffmpeg process outlives the session.

In init, the process's FileName is cmd.exe and the arguments start with "/k" followed by the path to ext\ffmpeg and the encoder options. The existing comment says plainly that the shell stays alive after ffmpeg exits, so the Kill in endInternal reaches cmd.exe and not ffmpeg. ffmpeg is a child of the shell. It probably keeps running and keeps its TCP connection to settings.ipAddress on port 7778 open. I could try to kill the whole process tree. The simpler fix is to stop using a shell at all. UseShellExecute is already false and the working directory is already ext, so I can launch ext\ffmpeg.exe directly. The arguments keep the same options and just lose the "/k" and the path prefix.

The redirected stderr that writeConsole drains should keep working, because the Process handle now belongs to ffmpeg. The other processors that build ffmpeg the same way need the same change. A test should check that after the stop, the encoder process the processor holds has exited.